When a linked test runs other tests, such as Pulse Width running V-Switch, any sub-test that is a .NET test and has never had a form opened is never initialised. It then runs in an unprepared state.

Separately, the hue-to-RGB helper in the main module fails on the rising and falling parts of the hue cycle when its second bound is below its first. Such colours can never be produced.

Both should work: linked sub-tests should be ready to run even when no form has been opened for them, and every hue should convert cleanly.

A linked test lists the keys of the tests it drives. At the moment, nothing makes sure those tests have been set up before they run. From how the host behaves, a .NET test probably initialises when it becomes the current test, which normally happens when its form is opened. A sub-test that nobody opened never goes through that step.

I want a public list of those keys and a routine that walks it. For each key that has no entry in QuasiParameters.TestControls and whose TestListLegacy entry is a .NET object, the routine briefly sets qst.GetMainModNew.CurTestNet to that test's TestPtr. It then calls Application.DoEvents so whatever the switch triggers can run, and puts back the test that was current before. I prefer this to building the test's form through CreateTestForm: that needs a window and GUI plumbing, while becoming current is the lighter step the host already reacts to. Tests that already have a form are skipped because they are already set up. Non-.NET tests are left alone.

A key missing from TestListLegacy would probably throw. The routine's ExceptionHandler catch covers that, but the previous current test would then not be restored, so the callers' keys need a check.

The hue helper has a separate arithmetic problem. It computes n2 - n1 before multiplying by hue. Since the result goes through CUInt and n2 is returned directly, the bounds are probably unsigned, so when n2 is smaller than n1 the subtraction overflows. Converting n2 with CInt makes the difference signed. The final sum with n1 should stay non-negative for valid inputs, so CUInt still holds.

Tests should pin down that a linked test's form-less sub-test runs correctly, as in the new LinkedTests suite. They should also check that a hue with n2 below n1 converts without an exception.